When the licence check refuses an Initialize call, the business API instance should not keep a live connection to the Noah client or be able to reach it afterwards. Any later call on that instance should fail as "not connected". Separately, the company licence details the API returns can currently be changed by any caller. They report what Noah said and should be read-only outside the business API.

Today every property of CompanyLicense except Versions has a public setter, so consuming code can overwrite the ID, type, level, name, address fields, Released flag or Customer after the API hands the object back. Versions already uses a private setter, which suggests the intent was always read-only. The API builds these objects itself when it reads the licence info, so I make the setters internal rather than private. That keeps the in-assembly code that populates them compiling, and outside callers can only read. I still need to look over the rest of the assembly and any tests that assign these properties to see what compiles against internal setters.

The connection part lives elsewhere. Right now the licence info is fetched through m_root, the instance's own communication object, so a refused Initialize can leave that connection set up. I plan to fetch the licence through a short-lived communication in a using block, which closes whatever the check decides. I will also have the business API's m_root refuse to set up remoting until its Initialize has passed the licence check, throwing the already-disconnected exception instead. A test should show that after a refused Initialize, ConnectedInstanceIDs stays empty, and that GetPreference throws that exception without opening a connection.